When adding or editing a printer, a failure to launch the external helper that does the work is silently ignored. The dialog still refreshes the printer list, closes with a success result and broadcasts the change, so the user thinks the printer was added when nothing happened. In the edit path the old printer has already been deleted, so the list can quietly lose an entry. I want the failure reported to the user in the app's usual error message box, with the dialog staying open instead of claiming success. That way the user knows to retry or investigate.

Today AddPrinter builds a ProcessStartInfo with UseShellExecute set and calls Process.Start, waiting up to 10 seconds for the helper to exit. A try/catch around that call swallows any exception and simply returns. The callers in the add and edit branches can't tell that anything went wrong. As the existing comment says, the refresh via GetPrintersByOEMID, the DialogResult and the broadcast run either way. The cause is that AddPrinter has no way to report failure.

I'd rather not change AddPrinter's signature, because it's called from more than one place and its existing return path is plain void. So I'll record the caught exception in a field, clearing it at the start of each attempt so a stale error doesn't leak into a later call. After each AddPrinter call, a small helper checks that field, shows a MessageBoxWindow of type error with the exception message and the usual main window caption, and returns true so the caller can bail out. In the add branch we just return and the dialog stays open.

The edit branch needs extra care. DeletePrinter has already removed the old printer before AddPrinter fails. So before returning, I'll refresh the main window's list with GetPrintersByOEMID so it doesn't show a printer that no longer exists. This only covers a failure to start the process. A helper that starts but fails or times out is still not detected, and that probably deserves a look separately. A test should force Process.Start to throw and check three things: the error box appears, DialogResult is not set, and in the edit case the list is refreshed. A second AddPrinter call that succeeds should not report the earlier error.